The helper that builds a window's action buttons no longer compiles. It refers to edit, create and delete layout groups by names that do not match the `LayoutTypes` enum, which calls these groups `Bewerk`, `Nieuw` and `Verwijder`. The same mismatch affects the other layout groups it filters on. The helper should build against the enum as it is now. Button behaviour must not change: the same buttons, icons, actions and per-panel register entries for edit, new and delete screens. Until this is fixed the helper, and anything built with it, cannot ship.

Right now the helper asks `GetBewerkNewLayoutid` for the edit, create and delete screen ids. It passes `LayoutTypes.Alteraction`, `CreationAction` and `DeleteAction`. It stores any non-zero result under the panel's "editlayoutid", "newlayoutid" and "verwijderlayoutid" keys in the window register. It then gathers button layouts from up to three places: the current screen, the parent view and the tab menu. It filters on `HeeftHandeling == 1`, on a set of group ids and on `CanShowButton`. Later a switch turns edit, create and delete items into `MenuAction`s.

The build breaks because those three names are not what the enum uses. The enum names these groups `Bewerk`, `Nieuw` and `Verwijder`, which matches the `GetBewerkNewLayoutid` method name and the "verwijderlayoutid" register key. The same batch of fixes adds `Handling`, `Execution`, `Formatting` and `Standaard` to `LayoutTypes`, and this file's filter relies on the first three. Call sites elsewhere are being brought in line with the enums in the same way. For example, `MethodElements.functionName`/`parameter` replace `MethodName`/`Parameter`, and `LayoutTypes.Bureau` replaces `Desktop`.

I could add `Alteraction`, `CreationAction` and `DeleteAction` to the enum as aliases with the same values, or rename the enum members to the English names. I don't want either. Aliases leave two names for one group id, and every switch and equality test would have to agree on which one to use. Renaming the members would spread the change to every other place that already uses the Dutch names. The smallest correct fix is to use the existing names in this helper: the three `GetBewerkNewLayoutid` calls, the three copies of the group filter, the switch labels, the row-count guard, the default-icon choice, the id/operation defaults, the delete-content branch and `HandelingId`.

The behaviour has to stay exactly as it is, so the edge cases are the ones the comments already describe. Edit and delete buttons are still skipped when `[&rowcount] > 0` fails, unless their content carries an "id". Create buttons are never skipped for that reason. The default icons stay "box1" plus the skin for edit, "box10" for create and "delete" for delete. Only edit actions get `&id=[&cursorid]` and `&operation=1` when their content does not supply them. Delete passes its content through raw, while edit and create are wrapped in `SetBeheerForm(...)`. `HandelingId` is 1 only for edit. The register keys keep their current names, and a result of 0 still leaves an earlier value in place. The parent and tab menu blocks are still appended only when their layout id differs from the current one.

One thing still needs a check. `GroupId` values come from stored layout data, so the numbers behind `Bewerk`, `Nieuw`, `Verwijder`, and the newly added `Handling`, `Execution` and `Formatting`, must match what the layout rows actually hold. Otherwise the filter will compile but match nothing. I also need to look over the rest of the project for any remaining uses of the old three names.

A test should build buttons from a small set of layouts, one per group, under a single parent. It should check that each group yields the expected icon, content string and `HandelingId`. It should also check that, with no rows, edit and delete buttons disappear unless their content names an id, while create buttons remain. Finally it should check that the register receives edit, new and delete screen ids only when they are non-zero.